When a JSON stream is read through the linked pooled-buffer segments, each segment exposes its whole rented array as Memory, not just the bytes loaded. The resulting sequence therefore contains stale or zero trailing bytes, and later segments' RunningIndex values are wrong. Each segment should expose exactly the bytes read, so the sequence matches the stream.

Right now a segment's Memory covers the entire rented Buffer. That array can be longer than the requested size and longer than what stream.Read actually returned into BufferCount. The Pre setter computes RunningIndex from the previous segment's RunningIndex plus its Memory.Length. So a short read, such as the final chunk of the stream or a partial read in the middle, leaves garbage bytes in the sequence and shifts every later index. The fix is to set Memory to cover only Buffer from 0 to BufferCount right after the read. The Pre setter should then use BufferCount, so both agree on the loaded length. I could have kept Memory full-length and trimmed elsewhere. But ReadOnlySequence trusts Memory directly, so it has to be correct at the source.

A read of zero bytes gives an empty Memory, which is probably fine at the end of the stream, though empty middle segments still need a look. The class summary and the setter comment must change to match. A test should use a stream that returns short reads. It should check that the sequence's total length equals the stream length, that the content is byte-exact, and that each RunningIndex equals the sum of the earlier BufferCount values.